The flower scripts (roseScript, stemscript, flowergenerator, rosepetal, cameraRotateAndZoom and others) are hard to read. Every use of transform or StartCoroutine/InvokeRepeating on the component itself goes through an explicit cast such as ((Component)this) or ((MonoBehaviour)this). Instantiate results are cast to GameObject, and components are fetched with typeof plus a cast. This noise hides what the growth and petal logic actually does. I want the scripts written in ordinary, idiomatic Unity C# so they are easy to maintain. Runtime behaviour must stay exactly the same.

In roseScript right now, Start launches spawnPetals through ((MonoBehaviour)this).StartCoroutine. The coroutine waits a random 0.3–0.6 seconds, then instantiates petal at ((Component)this).transform.position and casts the result to GameObject. After that it parents the clone and zeroes its local rotation. The per-frame scaling, the 2.4 z-offset translate and onDeath's death spawn all reach the transform through the same Component cast. These casts are redundant. A MonoBehaviour already exposes transform, StartCoroutine and InvokeRepeating directly. The generic Object.Instantiate returns the same type as its argument, so the GameObject cast is only needed if petal and death are declared as something other than GameObject. I still need to check that those fields are typed GameObject. If they are, the cast can go. If not, dropping it changes the inferred type, and assigning it to GameObject clone would not compile.

The cleanup is purely syntactic. I use bare transform, StartCoroutine and Instantiate in roseScript. In stemscript, flowergenerator, rosepetal and cameraRotateAndZoom I apply the same pattern, and I replace GetComponent(typeof(stemscript)) plus a cast with GetComponent<stemscript>(). The other approach the code invites is caching transform in a field. That would be a structural change, and this task is only about readability, so I do not take it. Also, no other class in these files declares a member named transform that would shadow the inherited one.

Testing means checking that behaviour is identical. Everything should compile. Roses should still spawn petals at the same random intervals, parented and with identity local rotation. Scale should still follow counter/6, capped at 8, and the offset should still scale with lossyScale. onDeath should still spawn its effect at the rose's position.